If the stored secrets can no longer be opened, for example after the core secret key file is deleted, saving core settings fails even when the caller supplies every secret. A save that provides all secrets should succeed and replace the unreadable ones.

Before merging, SaveAsync reads the existing settings and calls UnprotectSettings on the whole object. It does this up front, whether or not any field is blank. If the stored values were protected with a key that is now gone, that call probably throws. The save then fails even though the caller's Gestores Username, Password and MixFiscal Token leave nothing to carry over.

I only need to open an old value when the matching incoming one is blank. So I am dropping the eager call and using UnprotectSecret on the single existing field inside each IsNullOrWhiteSpace branch. A save with every secret present never touches the old ciphertext. A save with a blank secret still tries to open the stored one and can still fail without the key, but that case has no other value to fall back on. The test saves once, deletes core-secret.key, saves again with a new password, and asserts that the Gestores password returned by GetCoreAsync is "senha-2".